The test suite and config CLI sources carry many `using` directives and aliases that nothing references. This clutters the files, produces unused-import warnings, and creates false dependencies on namespaces. Unused imports should be cleaned out across these files while keeping everything compiling and behaving as before.

This file imports namespaces such as Common.Interception, Common.Input, Common.Input.Account, Common.Locators, ContentMatching.Activities and Core.SupportingFunctions, and as far as I can tell none of their types are used in the body. The other files have the same problem, including alias directives like TestSuiteTestBase, BertEntity and BertPropertyResult that are never referenced. They probably built up over refactors. Since a `using` only affects name resolution, dropping the unused ones does not change behaviour.

Rather than rewriting or reordering the import blocks, I only delete the directives that are truly unused and leave the rest, so the change stays small. The main risk is an extension method or an attribute resolved through a namespace that looks unused. The fix for that is to build the whole solution and confirm it compiles, then run the existing tests to check nothing shifted. No new test is needed, since behaviour does not change.